When the assistant dialog is started a second time, the pages of the earlier run stay behind. The page that was showing remains on the form, and the earlier pages still fire their finish and next-enabled events into the dialog. A restart should begin clean, with only the new run's pages attached and Back disabled.

Today StartAssistent only sets businessTitle, replaces controlStack with a new Stack and calls SetCurrentControl. The history clear stops Back from reaching the old run. But currentShownControl is never removed from Controls. The pages that were stacked, or shown, still carry the dialog's OnCanFinishChanged and OnIsNextStepEnabledChanged subscriptions. A stale page could still toggle the buttons, and it also stays referenced.

Before resetting, I'll remove the shown control from Controls and push it onto the old stack, so one loop covers every page of the earlier run. That loop unsubscribes both handlers. Unsubscribing a handler that was never attached does no harm, so the loop is fine whatever the state of each page. The test starts with two pages, clicks Next, and then starts again. It checks that the second page has left Controls, that the second page's finish event field and the first page's next-enabled event field are null, and that Back is disabled.